The save-and-reload test sets up an opened chest by writing straight into a fixed slot of the global chest table, then checks the save slot's raw list of opened chest indices. It should obtain a chest the normal way and check that the chest reads as opened after the reload.

Right now the test puts a new opened Chest into Chest.All[5] and saves. It then clears that slot to null, rewinds to a fresh SaveGame, and asserts that Game.SaveSlot.ChestsOpened equals exactly { 5 }. That ties the test to index 5 and to how the slot records chests internally. Nulling the entry by hand also leaves the global table in a state ordinary play never produces. I'd rather ask Chest for a fresh chest through its own factory, mark it IsOpened, and hold the reference. The assertion then becomes simply that the chest reports opened once the reload finishes. That follows what a player would see rather than the storage format.

One edge needs a look. The old code cleared slot 5 before rewinding, and my version no longer resets anything by hand. For the new assertion to prove the load actually restored the flag, Game.Rewind or the load path probably has to reset chest state first. I should confirm that rather than let the test pass trivially. Money, inventory, the 0x0042 switch and playtime checks stay as they are.